The garage pause-menu test does not check the current-job panel. When a job is in progress, the panel should show the route as "From to To" (for example "Berlin to Munich"), along with reward, distance, cargo damage and similar values. The test scene lacks the text elements that panel needs, so this display is untested. A regression in how the active job is rendered in the pause menu would go unnoticed.

The garage test scaffolding builds the pause-menu hierarchy by hand. It creates Text components for the profile experience, header name, the progress-bar km label and the jobs header, plus the slider under Panel/CurrentJob/Perc. It does not create the other labels under Panel/CurrentJob, which are Path, Reward/Value, Km/Value, CargoDamage/Value, KMP/Value and the Warn/Sure text. The pause test sets money, xp and level and then asserts the balance and experience. It never sets up a job and never looks at the job panel.

I'll add those labels with a second Each call rooted at N + "Panel/CurrentJob/", since they share that prefix. In the pause test I'll set Prefs.Job with a JobID of 1, From "Berlin" and To "Munich" before clicking UI/Pause, then assert that Path reads "Berlin to Munich". A non-zero JobID probably signals an active job, so the panel gets filled in. I'm only pinning down the path string. The other values depend on formatting and computed data that I'd rather not hardcode yet. Creating their Text components still matters, because the menu code probably writes to all of them and would fail on a missing component.

Alongside this, JobList has a lazy tractor lookup. When the tractor is found, it should also cache the SplineController in sc. Otherwise, code that runs on the first open, which the job path exercises, probably uses a null sc. That fix belongs in JobList and not in the test.